The IfTrue helper in the FnsXml transformation code names its context parameter exporterContext, even though it sits in code used for importing. The misleading name makes the helper harder to read and maintain. It should be renamed to match its role, with behaviour exactly unchanged.

IfTrue takes a TransformationContext, evaluates the condition through it when ExpressionEvaluationNeeded says so, and returns true only for a case-insensitive "true". Its parameter is called exporterContext, which suggests it belongs to the export path. The surrounding class works with importing, so the name misleads. I rename the parameter to importerContext and update its two uses inside the method. Because this is a parameter rename, callers are unaffected. The type, the evaluation call and the comparison logic stay the same. This fits alongside other pure renames in related files, such as temp becoming sourceGroup and ignoreEmptyValues becoming hasValueToWrite, where the old names misdescribed their values.

No behaviour changes, so existing tests should keep passing. They should still cover null, empty, "TRUE" and non-"true" results, plus an expression condition that evaluates to "true".